A screen's view is currently picked from its model's C# class name, specifically the part after "UIModel_". The UI config already carries a resourceName for each screen, but it is ignored. A screen should load the view its config names. That way renaming a model class, or naming it without that prefix, no longer breaks or silently changes which view gets built.

When a screen is first shown, the build path registers the logics, calls createModel, and then derives _model.name from _model.GetType().Name. It takes the substring after the first '_'. That name is passed to LoadControl.getView, and the same name is given to the instantiated object. So the view is coupled to a class-naming convention, and the config's resourceName is only documented as equal to it. A class without an underscore gives its full name, because IndexOf returns -1 and Substring starts at 0. A class with extra underscores gets cut at the first one. I'll set _model.name from UIConfig.get(_id).resourceName instead, since _id is already the screen's key in the UI config. The config then becomes the single source of truth. I'll also update the header comment to match.

This makes building a screen depend on the UI config being loaded. Tests that build screens must therefore load the shipped config first. The UI test class should do that in its constructor through a shared helper. The helper loads only once and also replaces ConfigTests' private factory. Because configs live in statics, test parallelization should be turned off. A test should confirm that each screen binds to the view its config names.